Some local variables in the active form MDX query builder have cryptic or misspelled names: titlElements, wher, wthh and q. They make the query assembly hard to follow and to review. Rename them to descriptive names that say what each part of the pivot query holds. Query text and behaviour must stay exactly the same. The same kind of cleanup applies to an opaque column-count variable in the service's format-copy code.

In GetWhereClause, the titles are collected into a list called titlElements, which is a misspelling, and then joined with commas. The method that builds the pivot query keeps the WHERE clause in wher, the optional WITH clause in wthh and the final interpolated string in q. It then returns q as Query on ActiveFormMdxQuery. These names are truncated or typo'd and tell a reader nothing. That matters most here, because the order of evaluation is significant: the WITH list is read only after rows, columns and WHERE are built, because building them registers the subset members that must be defined.

I am doing this as a pure rename. titlElements becomes titleElements, and wher, wthh and q become pivotWhereClause, pivotWithClause and pivotQuery. The "pivot" prefix ties them to the query being assembled. I am not restructuring the method, for example by moving the WITH computation elsewhere or inlining it, because the existing comment depends on the statement order staying as it is. Every statement, its order and the interpolated template stay identical, so the emitted MDX is byte-for-byte the same. That includes the spacing around TM1IGNORE_BADTUPLES and the empty-string case when _withMemberDefinitions is empty. In the service, the format-copy code uses i1 for the number of columns in the format range; it becomes columnCount in all three of its uses.

These are local renames, so no callers change. Existing tests that compare generated query strings should pass unchanged. A test worth adding, if none exists, pins the exact query text for a view with titles and subset members, so later cleanups cannot alter it.